When the King takes a hit while charging a katana attack, the slash is cut off. Today he can stay stuck afterwards: the katana slash animation stays on and he is held in controlled movement instead of getting his normal moves back. He should return to normal play right away.

In the katana coroutine, the branch that handles an interrupted charge (the `_stopKatana` case) only clears `_skillInProgress` and `_stopKatana` and then yields out. It never resets the `AnimatorKatanaSlash` bool, and it never takes the character out of `ControlledMovement`. The teleport early-exit has the same gap. I plan to clear the animator bool in both exits. In the stop branch I only change state when the current state is `ControlledMovement`, so I don't overwrite another condition the hit may have set. The spear coroutine's early exits also forget to reset `_spearAttackActive`, and one exit never re-arms `_spearInProgress`, so I'll fix those as well.

The test extends the existing skill scenario. After the spear part it holds `KatanaAttack`, deals damage from an enemy partway through the charge, and then releases. It checks that the condition is back to `Normal` and that `KatanaSlash` is false, with no errors logged.